When a comparison is opened, the "Query side" box in the disk space compare view always shows "Either side", even when the applied view reads something else. One example is "Current; Previous for removed rows". The box should show the side the applied view actually uses, so users aren't misled about which side their query reads.

Right now the window builds the `_querySide` choice with its initial index hard-coded to `AnalysisComparisonSide.Either`. Some other comparison settings come from somewhere: for example, the metric is seeded from `result.Metric`. The query side ignores what the applied view is using. So after comparing with a saved snapshot, the applied view can read "Current; Previous for removed rows" while the box claims "Either side". A later edit or re-apply from the box could also silently change the side. The fix is to seed the box from `_applied.QuerySide`, the state that actually drives the view. That is better than pulling it from `result`, which may not carry the side. I still need to confirm that `_applied` is assigned before this construction runs and that its enum values match the item order in the box.

The existing history/compare test should add a check right after comparing with a saved snapshot. It should confirm that the "Query side" ComboBox's selected item is "Current; Previous for removed rows", so the display matches the applied view.